The digging-height wizard form in the TorlaLin digging parameters wizard still uses the old TorlaLin types: the digging-mode enum Possible_Projects_OneDTwoD and the GraphicClasses Calculator. Other code that builds this form and the wizard steps around it now pass and expect the ZalriVia versions of these types. Because the form's constructors and fields use the old types, the wizard cannot hand its mode value to this step cleanly, and it probably does not build against the moved code. The form should take and hold the ZalriVia types, the same way its sibling forms do.

Today DiggingHeightWhenJustHeightsForm declares topLevelDiggingModeEnum as TorlaLin.Enums.Possible_Projects_OneDTwoD and calculator as TorlaLin.DrawingClasses.GraphicClasses.Calculator. Both public constructors, the one that takes a SetParametersTemporarilyClass with a PreviousForm and the one that takes a PreviousForm with an iFirstSelectedIndexDiggSett index, accept the mode as the TorlaLin enum. The neighbouring wizard forms, such as SetGradeZForm and UsePreviousDiggingSettingsYesNoForm, are being moved to ZalriVia.Possible_Projects_OneDTwoD, and a drawing class now holds its mode field as the ZalriVia enum too. If this form kept the old enum, callers that hold the new type could not pass it in without a cast between two unrelated enum types. That cast would be easy to get wrong if the member order ever differs.

I will point both constructor signatures and the field at ZalriVia.Possible_Projects_OneDTwoD, and the calculator field at ZalriVia.GraphicClasses.Calculator. I will use fully qualified names rather than another using directive. The file already imports ZalriVia, and other TorlaLin namespaces may still define types with the same simple names, so spelling out the full name removes any ambiguity. I also need a using for ZalriVia.MainMenu.SharedFormsDiggingWindows. The sibling forms take the same step, and it is probably where PreviousForm and SetParametersTemporarilyClass live now.

The form's body still needs a careful look. Every place that compares topLevelDiggingModeEnum against enum members, or passes it on to the next wizard step, has to resolve to the ZalriVia type. Wherever calculator is created, its constructor arguments have to match the ZalriVia Calculator. Callers that build this form must pass the new enum, and any that still use TorlaLin.Enums values will fail to compile. That failure is useful, because it finds them for me. The designer file probably does not reference these types, but I should confirm that.

The build is the main check. Beyond that, a test should open the form with each digging mode, through both constructors. It should confirm that the mode comes through to the next and back steps unchanged, and that the calculator still opens and returns values into the height field.